The RMS-current calculation classes are full of one-use temporaries: a local gets assigned a formula's result and is returned on the very next line. The names vary and are sometimes misleading, such as regmax or RMSCurrent set to zero. I want these methods to return their expressions directly, so they read cleanly and are easier to review, with every calculated value left exactly as it is.

In this output-capacitor class, both CalculateRMSCurrentCapacitorOutputVinMin and CalculateRMSCurrentCapacitorOutputVinMax declare tempReturnValue. Each assigns it peakToPeakValueInductorCurrent / Math.Sqrt(12) and immediately returns it. The inductor ripple lookup (ActualCalulatedWithVinMin versus ActualCalulatedWithVinMax) is the only thing that differs between the two. I'll keep the named peakToPeakValueInductorCurrent local, since it documents where the value comes from, and return the division directly. I could also fold the two methods into a shared helper, since they're nearly identical. That would be a structural change, though, and this pass is only about removing pointless temporaries, so I'm leaving the structure alone.

The same pattern shows up in the switch, rectifier, boost output-capacitor and inductor RMS files, so they should get the same treatment. Comments that sit beside an expression stay attached to the return. The arithmetic and evaluation order don't change, so results should be bit-identical. A test would pin the ripple/√12 value for known inductor ripple at both VinMin and VinMax.